Opening a lesson that has no resources to download breaks the loading flow. The resource manager assumes every id was registered earlier, so asking it to download, or to report progress or the total count for such an id, fails. Instead, such a lesson should count as having nothing to fetch, and its item list should open right away.

Today StartDownloadContent, the progress method and totalContentProgressById all index _downLoadedContentData[id] directly. The comment in StartDownloadContent claims the id must already have been added through AddDownLoadContentData. A lesson whose items have no icons, videos or words probably never registers anything, so the dictionary indexer throws a missing-key exception. The existing null check after the lookup can never catch that case. I want each of the three methods to treat a missing key as empty. I'll use TryGetValue rather than ContainsKey followed by an index, because it does one lookup and fits the existing null check. StartDownloadContent simply returns. Progress returns 0. The total returns 0.

With a total of 0 and progress of 0, the loading popup probably needs to see that as already complete. I still need to check how PopupLoadingAsset compares the two values. A test should build a bare lesson with empty URLs and an empty wordList, call InitResourceData, and start loading. It should then wait until the list holds its one item and the loading popup is gone.